When a packed low-bit-depth image is copied into PDF output with an implemented ROP, the source X offset is ignored. Each row is copied from its first byte. Blitting a sub-rectangle that does not start at column zero therefore produces the wrong pixels. The copy should begin at the requested source column.

In the implemented-ROP branch, the inner loop writes Width2WritePdf bytes to lpImageData_out by reading pImage[SrcOffset+m]. It always starts at the row's first packed byte, and the existing comment even says SrcX is ignored. For 1-, 2- or 4-bit pixels, SrcX*BitsPerPixel can land mid-byte, so copying whole bytes cannot simply add SrcX/8 to the index. I compute a bit position per output byte as SrcX*BitsPerPixel+m*8. I take the byte at bitPos/8 shifted left by bitPos%8. When the position is unaligned, I OR in the next byte shifted right by 8-bitPos%8, and mask the result to a byte.

The edge case is the last byte in a row. I only read the following byte if bitPos/8+1 is still below SrcRowOffset, so I never read into the next row or past the buffer. Otherwise the low bits come out zero. Tests should cover SrcX=0, which must give the same output as today, then an odd SrcX at 1 bpp and at 4 bpp, and a width that ends exactly at the row's final byte.